Calling the synchronous plot-rendering entry point from the Avalonia UI thread hangs the application. Rendering waits on work that must run on that same thread. The synchronous call should work from the UI thread as well as from background threads, and return the rendered plots.

The synchronous method currently calls RenderAsync and blocks on GetAwaiter().GetResult(). As its own comment says, the async path resumes on the captured context because the controls it builds need the UI thread. So when the caller is already on the Avalonia UI thread, the continuations are queued to a dispatcher that is stuck inside the blocking wait. That is a classic sync-over-async deadlock. From a non-UI thread the block is fine, because the UI thread keeps pumping.

Rewriting callers to await is not an option here; this entry point exists for code that cannot await. So I keep the signature. When the task is not yet done and Dispatcher.UIThread.CheckAccess() is true, I run a nested Dispatcher.UIThread.MainLoop with a CancellationToken. A continuation on TaskScheduler.Default cancels that token once the task finishes, whether it succeeded, faulted or was cancelled. After that, GetResult returns the value or rethrows the exception.

If the task is already complete, there is no pumping. Re-entrancy while the nested loop runs is a risk I accept. A test should call the sync method on the UI thread and confirm it returns without hanging.